BindLayersWithParts, in the compound-structure utilities, only works as a plain static call that takes the layer list as its first argument. Callers building per-layer part groupings want to call it directly on a list of CompoundStructureLayerInfo, the way the other extension helpers in this namespace are used.

BindLayersWithParts is a public static method in BelveTra.CompoundStructureExtensions.Utilities. It takes the full list of CompoundStructureLayerInfo, the wall's parts and the framing host's bottom-to-top direction, and returns a list of tuples that pair each layer with its parts. New code on the framing side, for example the sheathing work that pairs layers with parts, reads better if it can write layers.BindLayersWithParts(parts, direction). The smallest way to allow that is to add `this` to the first parameter. I am not writing a wrapper or overload, because either would duplicate the signature. This only works if the enclosing class is static and non-nested, which I probably need to confirm.

Adding `this` leaves the signature and behaviour unchanged, so existing static calls still compile. A caller might still pass a null list, so I need to check the body's null handling. An ambiguity could only arise if another extension with the same name and parameters on List<CompoundStructureLayerInfo> were in scope, and that is worth a quick search. A test should call the method both ways and assert that both calls give the same layer-to-parts pairing.